The dispose loop over the file watchers names its loop variable `_fileWatcher`, which looks like a private field under the underscore convention and is easily confused with the `_fileWatchers` collection. Rename the local so the cleanup code reads clearly, with no change in behavior.

The disposal code walks every FileSystemWatcher in `_fileWatchers`. For each one it detaches FileWatcherOnChanged from Changed, Created, Deleted and Renamed, then disposes the watcher. Afterward the collection is cleared. The loop variable is `_fileWatcher`. The leading underscore is the field prefix used elsewhere in this class, so a reader could think the loop is touching a member instead of a local. The name also differs from `_fileWatchers` by a single letter, which makes it easy to misread.

I'll rename the local to `watcher` and use it in all five statements in the loop body. I'm keeping the comment and the order: handlers are detached before Dispose, and Clear runs after the loop. This is only a rename, so nothing else needs to change. No new test is needed. Any existing check that disposal stops cache clearing from watcher events should pass as it does now.